The shape style code still calls font and line formats through meaningless short names (azt, azu, bav) to load and save the style font colour and to ask whether anything is set. Those methods now have descriptive names. The callers should use them so this class builds again and reads clearly.

In ShapeStyleState, the load path hands the fontRef's colour (f.s) to FontFormat.azt before branching on the major/minor theme font. BuildFont fills font.s from FontFormat.azu(ctx, true). The "anything set?" check calls bav(false) on lineFormat and fontFormat. The font class now names these LoadStyleColor, ToStyleColor and IsSet. Line formats elsewhere use IsSet too, so the old calls no longer resolve. This is a pure rename at the call sites. I am keeping the arguments as they are: false still means own settings only, and the clone flag on ToStyleColor stays true. No behaviour changes, and I am not adding forwarding aliases under the old names, because that would keep the unclear names alive.

Other callers in the project that still use azt, azu, bav, baf or bai on these format types probably need the same edit, so I will search for them. A test only needs to confirm that round-tripping a shape style's font colour and the set-detection behave as before.